Resuming a patrol (the Continue path in uPatrolAction2, and likewise in uPatrolAction) accepts a single-node route even in PingPong mode, which starting a patrol rejects. Resuming also ignores the route that was passed in. Resume should follow the same route rules as starting, and should patrol the route it is given.

Right now the resume path in uPatrolAction2 only bails out when patrolRoute is null or has fewer than 1 node. The comment there admits this is looser than In, which needs more than one node. That looseness is fine for Loop. For PingPong, though, a one-node route has nothing to bounce between, so it should fail the same way In does: fire Out and log the error. I'm adding a PingPong-specific length check to that guard rather than tightening it to fewer than 2 for every mode, so single-node Loop routes keep working on resume.

The other gap is that resume sets nodeIndex from mCurrentRouteIndex and commands units, but never stores the incoming patrolRoute into mRoute. Units would then be sent along the previous route. I'm assigning mRoute before the units are re-commanded. uPatrolAction needs the same two fixes. Tests should cover three cases: PingPong with one node exits via Out, Loop with one node resumes, and resuming with a new route sends units along that new route.